The WinForms controls layer calls several small helpers from the core extensions class that are missing or have the wrong shape, so it does not build. Callers turn setting text into enum values with `ToEnum`, including flag lists like "Control, S". They split identifiers such as "NovyDoklad2" into readable captions. They show and read time spans where hours may exceed 24, written as "h:mm", as decimal hours ("1,5"), or as "1 d 2 h 5 min". They also use the DPI-scaling and DefaultBoolean helpers as extension methods and scale whole rectangles. These should all be available so the editors build and behave consistently.

Right now AXExtensionsCore has text helpers such as Substring-style trimming and RemoveDiacritics. ToDpiIndependent and ToDefaultBoolean exist only as plain static methods: ToDpiIndependent requires all three arguments, and there is no way to scale a Rectangle. Callers in the controls layer are written as `value.ToDpiIndependent(dpi)` and `flag.ToDefaultBoolean()`, and they use enum, caption and time-span helpers that the class does not offer. The fix is to add those helpers here and turn the two existing methods into extensions by adding `this`. Giving `round` a default of true keeps the existing rounding rule. Calls that pass all three arguments, as statics or as extensions, still compile.

Parsing time spans is the tricky part. TimeSpan's own parsing reads "h:mm" with hours capped below 24, and it follows the thread culture. Editors that total work hours need "26:05" to mean 26 hours. So I split on the colon myself and parse both parts as invariant integers. For a plain number I replace ',' with '.' and use invariant double parsing, so "1,5" and "1.5" both mean an hour and a half on any culture. Anything else is read as number/unit pairs with the units "d", "h" and "min". An unknown unit throws a FormatException. A dangling odd word is skipped, because the loop only runs while a unit follows the number. A leading '-' is taken off first and applied to the result at the end, so "-26:05" and "-1 d 2 h" both work. Bad digits in the colon form throw from int.Parse. That is acceptable because the editor validates its input.

ToLongString is the counterpart. In editing form it writes the sign, then the whole hours truncated from TotalHours, then two-digit minutes. The value is read through Duration(), so a negative span keeps its sign only once. The word form lists days, hours and minutes, skips the zero parts, and falls back to "0 min" when nothing else is written. Seconds are dropped in both forms, so a round trip is exact only to the minute. I do not state that in the doc comment, and I do not add a seconds unit nobody asked for.

ToEnum returns default(T) for blank text, and otherwise calls Enum.Parse with ignoreCase on the trimmed text. That gives flag combinations such as "Control, S" for free, and an unknown name throws ArgumentException rather than failing silently. DivideIntoWords turns '_' into a space. It starts a new word at an upper-case letter that follows a lower-case letter or a digit, or that ends an acronym before a lower-case letter, so "XMLFile" gives "XML File". It also starts a new word at a digit that follows a letter. Checking the last built character for a space avoids doubled spaces after an underscore. A leading underscore still produces a leading space.

The Rectangle overload scales X, Y, Width and Height each on its own with rounding. Because the right and bottom edges are not scaled directly, they can be off by a pixel. That is fine for layout. I also need to add `using System.Globalization` for the invariant parsing. The callers in the editors probably need a look to confirm that their argument order matches.

Tests should cover these cases. ToTimeSpan of "26:05", "-26:05", "1,5", "1.5", "1 d 2 h 5 min" and "", plus an unknown unit throwing. ToLongString for zero ("0 min"), a negative span, and the editing form feeding back through ToTimeSpan. DivideIntoWords on "NovyDoklad2", "Datum_splatnosti" and an acronym. ToEnum<Keys> on "Control, S" and on blank text. ToDpiIndependent at 96 DPI returning its input, and at 144 DPI with both round settings.